When a vehicle's ground-support lookup falls back to its deep recovery cast, it can pick the top of a roof, bridge or other structure high overhead and snap the vehicle up onto it. Deep recovery should ignore overhead structure, the same way the near queries already do.

Today the deep object cast in VehicleGroundSupport starts 8192000 units above the position and ends 262144 below. It runs only when allowDeepRecovery is set, neither near query found support, and a CollisionIndex exists. Any owner-excluded object hit replaces the deep terrain result if it is higher. Because the ray starts so high, the first thing it meets is often something far above the vehicle, and `best` jumps to that surface. The existing comment says the near queries already reject object hits more than 16 m above the position. I want the deep cast to apply the same cutoff of 65536 units, so both rules read alike.

I'd rather reject the hit than lower the ray origin, because lowering it could miss real support that is only a little above. The bound is inclusive, so a hit at exactly +65536 is still accepted. A rejected hit leaves the deep terrain result in place. The cutscene ground support has the same deep cast and needs the same cap. A test should put a vehicle under a high overhead object and check it isn't lifted. It should also check that an object 16 m above or less, including the exact boundary, is still used.